The generated Invoke-* cmdlets, such as the Tier-1 ARP table CSV cmdlet, declare their verb through the wrong PowerShell verb class. `Invoke` belongs to the lifecycle verb group, not the common one. The declarations should be correct so the module builds cleanly, while every cmdlet keeps its current name.

The `Cmdlet` attribute on `InvokeGetTier1RouterLinkArpTableCsv` passes `VerbsCommon.Invoke` as the verb. In System.Management.Automation, `Invoke` is defined on `VerbsLifecycle`, so this reference is probably a compile error or at least a mismatch against the approved-verb grouping. The fix is to reference `VerbsLifecycle.Invoke`. Its string value is still "Invoke", so the exported name Invoke-GetTier1RouterLinkArpTableCsv and the rest of the attribute stay as they are. That includes `SupportsShouldProcess` and `ConfirmImpact.High`. I prefer this to writing the literal "Invoke" because it keeps the verb tied to the framework's constant.

The same wrong reference appears across many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, the traceflow and Tier-1 reads, and others. I correct them all together, and I search the rest of the project for any `VerbsCommon.Invoke` that remains. A test should load the module and assert that these cmdlets still resolve under their existing Invoke-* names with the verb "Invoke".